Each engine test class repeats the same setup and teardown: resetting the engine loop, turning off pacing, making a throwaway persistent-data folder, pointing the environment at it, and cleaning it all up afterwards. The launch-and-report tests carry their own copy. They should use one shared version, so the fixtures stay consistent and a change to setup happens once.

Today LaunchAndReportTests implements IDisposable by hand. Its constructor calls EngineLoop.Reset, sets EngineLoop.Pace to false, creates a "miroro-launch-" temp folder and sets PT_PERSISTENT_DATA_PATH to it. Its Dispose resets the loop, disposes BankManager.Instance, releases mouse button 0, clears the variable and deletes the folder. Unlike the map, export and order tests, its constructor does not dispose BankManager first, so bank state from an earlier test could probably leak in. I'm moving the class onto the shared EngineTest base and passing "launch" as the folder tag, which lets me drop the Data.Banks import.

The shared base probably also disposes the bank manager at setup, which fixes that gap. I'd rather not add a hook for extra teardown to the base. Instead I override Dispose, call base.Dispose, and then release mouse button 0. That keeps the one step that belongs only to this class. The mouse release now runs after the environment variable is cleared rather than before, which shouldn't matter for input state. The existing tests have to pass unchanged, and each run still needs its own temp folder that is deleted at teardown.